The level-button flip animation misbehaves when a step carries the rotation below 0 degrees. Instead of turning back, the button keeps spinning and swaps between its lock and level images every frame. It should swing back and forth, changing image once per swing.

Each frame, `FlipLevelButtons` moves the rotation by `TimeFactor` degrees in the direction given by `SignFactor`. The upward turn triggers when `eulerAngles.y` is at or below 1, or at or above 360. But eulerAngles wraps into 0 to 360, so a value of 360 or more essentially never comes back. If the angle dips below 0, it reads as something like 359 or 351. That value misses the first test and then passes the separate `y >= 90` test. As a result `SignFactor` stays at -1 and the sprite toggles on every frame, so the rotation keeps running downward.

I will catch wrapped angles by treating anything from 270 up as "below zero" and turning positive. I will also make the 90-degree reversal an else branch, so a wrapped reading can never count as having reached 90. Real angles only span about 0 to 90 plus one step, so 270 leaves plenty of margin. The test should step the animation for a fixed number of frames with a `TimeFactor` that lands near the bounds. It should assert that the sprite changes only once or twice, not on every frame.